Two problems come up when a DTM context menu is built from a custom menu template. If a nested element of the template holds an XML comment, every entry after the comment is silently dropped. If the template has no DTMFunctions element, opening the context menu crashes. Comments should simply be ignored. Without a DTMFunctions place, the DTM's own functions should appear directly in the context menu and run normally.

When the template is parsed, the loop over a nested element's ChildNodes stops at the first child that is not an XmlElement. A comment therefore ends the loop and loses every sibling after it. Judging by the existing wording, the top-level loop skips such nodes, so this loop should use continue instead of break. Later, the lookup for the fdtConfiguration application walks this._additionalCommandBranch.Parent.MenuItems. With no DTMFunctions element that branch is probably never set, and dereferencing it throws. I fall back to this._menu in that case, since that is where the functions then land. I will still confirm that the menu-building code really places them there.

Inside that loop, the code casts both subMenuItem.FunctionItem and eventArg.FunctionItem to ExecutableFunction and reads FunctionId. Template-only entries and documents are not executable functions, so the cast yields null and the code throws. I check both for null and skip the match when either is missing. I do not want to loosen the comparison itself.

The test should cover two templates. The first has a comment placed before DTMFunctions, and "Device Identification" must still be reachable under "Additional Functions". The second has no DTMFunctions element, and the same function must be reachable at the top of the context menu. In both cases the function must run without an exception.